Sessions have no way to control the artificial monitor layout from the viewer's preferences. The controller never sets up a layout manager for the session, so the preferences dialog cannot offer a monitor layout page. Users need that page so they can adjust how monitors are presented.

Today this file asks the controller for the session's managers one at a time, each with a trace line: Input, then Local IME, and probably others. ArtificialMonitorLayoutManager is never requested. The preferences dialog only builds a page for a manager the controller can hand back. It asks GetManager for ArtificialMonitorLayoutManager and adds an ArtificialMonitorLayoutPage only when that returns a manager, so the monitor layout page never appears. The simplest fix is to add one more AddManager call with ManagerCategory.ArtificialMonitorLayoutManager, placed between Input and Local IME and traced the same way. I'd rather not create the manager inside the dialog, because every other page depends on the controller owning its manager.

I'm also adding a using for Obrotro.RedirectionManager.COM and a WindowWrapper alias for Win32WindowHandle. I still need to check whether this file actually uses them. The ManagerCategory value, the manager class, the page and the resource label are defined in other files, so I should confirm they exist. A test should verify that after setup, GetManager for this session returns an ArtificialMonitorLayoutManager, and that the dialog then shows the monitor layout page.